When a player opens the boss race and then backs out at its duck select, the boss state is still set, so a later ordinary town race is treated as a boss race and its result does not return to the town it started from. Leaving a boss race early should leave later town races unchanged. The test harness has to build race scenes the way the real game does, so this can be tested.

Today the test base's BuildRace adds the boss duck ("9999") whenever the static raceres.boss is true. That static is the very state that goes stale when a boss race is left before its result. So the harness builds whatever the flag says, not what the loaded scene actually holds. The game side now clears raceres.boss when a town loads. If the harness keeps reading the flag, the fake scenes either follow that same game logic, which proves nothing, or they drift from it. In the real game the boss belongs to the boss race scene, race_5_9, which is the only run in the boss race's tournamentlist. So BuildRace should take the scene name from SceneLoaded and add the boss only for "race_5_9". That ties the fixture to the scene and leaves the flag as the thing under test.

The existing boss-race test still gets its boss because it runs race_5_9. The new test covers the other path. It opens the boss race, goes back to town5, wins a town2 race, and checks that conclick lands in town2 with no errors. In that town2 race no boss duck should be built, whatever raceres.boss holds.